The gel window tests only ever open a PNG, which carries a stored resolution. Images that store none, such as BMP files, are common and should open in the gel window just the same, but nothing covers that case. The tests also check only the image size, not that the pixels were read correctly. I want the gel test to open a resolution-less image and confirm that its pixel colours come through intact.

MakeGelImage draws a 400x300 24-bit bitmap: a light 230,230,230 background with four DimGray lanes, each 40 wide, starting at x = 40 + i*90 and running from y = 40 down 220 pixels. It saves this as a PNG in the temp folder. A PNG carries resolution metadata, so any code path that reads the image's dpi always gets a real value here. A file with no stored resolution, which is probably 0 dpi when loaded, is never exercised. The test then checks the image's dimensions through iImageWidth and iImageHeight but no pixel values, so a bad pixel load would pass unnoticed.

The simplest fix is to switch this one helper to BMP: change the extension to .bmp and save with ImageFormat.Bmp. I could add a second helper or parameterise the format, but every gel test benefits from the harder case, and the drawing code stays the same. The Modify test helper is moving to BMP, and the XY helper can now save a BMP that one XY test opens, for the same reason, so the suites stay consistent.

To prove the pixels arrive intact, I read the form's bmpGetPixel bitmap through Ui.GetValue and sample two points. At (60,100) I expect DimGray, since it falls inside the first lane. At (100,100) I expect the background, since it falls in the gap between lanes one and two. I compare with ToArgb so that named-colour differences don't cause false mismatches. A 24-bit BMP should round-trip these colours exactly. The width, height and image-count checks stay as they are.